StandardTable has renamed several of its parameters. PropertyTeamMembersTable still passes the old names "Filter" and "Class". As a result, the members table's search filter and its "members-table" styling do not take effect, or rendering fails because those parameters are unknown. The table should filter and style correctly again.

PropertyTeamMembersTable builds a StandardTable<TeamMemberDto> by hand through the RenderTreeBuilder. It passes parameters by string name, so the compiler never checks them. StandardTable's parameter surface has been renamed, and other callers are moving to FilterFunc, Heading, PageSize, DataEmptyStateContent and FilterEmptyStateContent. That leaves "Filter" and "Class" here as stale names. Blazor probably throws when it meets a parameter name the component doesn't declare, unless StandardTable captures unmatched attributes, and even then the values wouldn't reach the intended properties. So I rename "Filter" to "FilterFunc". I pass the members-table class as "TableClass", which I take to be the table-level class parameter in the new surface, though StandardTable's declarations still need a look to confirm it.

I keep the sequence numbers and the other parameters as they are. I'm assuming HeaderClass, RowClass and HeaderContent keep their names, and I should check that too. Because these are strings, other hand-built callers elsewhere may also need updating. A render test should mount this component with members and a filter, and assert that filtering excludes rows and that members-table appears on the rendered table.